When the radio connection wizard runs on Linux, or on anything other than Windows, it does not pick up the choices saved earlier. Radio, amplifier, rotator and switch settings in the Settings folder are ignored on load. Turning a device off does not remove its old settings file. The RTS checkbox on the serial tab also has no effect when it is toggled. The wizard should find, reload and delete its settings files the same way on every platform, and the RTS checkbox should react when it changes. This matters because the server now opens the wizard from its Radio menu.

The wizard looks for its saved state through checks like File.Exists("Settings\\radio.xml"). The same pattern appears for amp.xml, rotator.xml and switch.xml. It shows up in the load routine, in the "pick up where you left off" path, and in the three driver-type branches that read the last used radio driver. The save routine uses the same backslash strings to decide whether a disabled amp, rotator or switch file should be deleted, and then to delete it. On Windows the backslash is a separator, so these calls behave. On Unix it is an ordinary character in a file name, so the check asks for a file literally named "Settings\radio.xml" in the current directory. That check is always false. Every load branch falls through to its default, such as SetRadioDriverComboBox for id "-1" or SelectedIndex 0, and stale files are never deleted.

The fix is to give these calls a path that works everywhere. A forward slash is accepted as a separator on Windows as well as on Unix, so "Settings/radio.xml" is a one-character change at each site. It keeps the literals readable next to the XmlDoc calls. The surrounding code elsewhere already builds these paths with Path.Combine("Settings", "radio.xml"), and that would be the tidier choice. But this dialog is long, the strings are scattered through it, and swapping the separator keeps the edit small and easy to check at each site. I am changing every File.Exists and File.Delete call on these four files in the dialog, including the delete branches, so that the existence check and the delete refer to the same file.

The RCF.XmlDoc constructors right after each check still receive "Settings\\radio.xml" and the like. Once the check passes on Linux, those constructors decide whether anything is actually read. I need to look at how XmlDoc resolves its path. If it does not normalise separators, those arguments need the same treatment. The same goes for the save side, where the files are written; that code is outside the hunks I am touching, so I still need to confirm it writes to the Settings folder and not to a backslash-named file.

The second problem is the RTS checkbox. _serialRTS is built in the designer section with its text, tab index and visual style, but nothing subscribes to CheckedChanged. I am wiring it to _serialRTS_CheckedChanged there, next to its other properties. That handler has to exist in the class with the standard (object, EventArgs) signature, so I need to confirm it is present and does what the serial PTT panel expects. It probably mirrors whatever the other serial line controls do.

There are some edge cases. The Settings folder may not exist yet; the main app creates it at start, so File.Exists simply returns false and the defaults apply, as before. A user on Windows who already has these files keeps working, because the forward-slash form points at the same file there. On a case-sensitive file system the lowercase names must match what the save path writes, and I am not changing the names.

A test should drive the wizard through the main app's Radio menu inside a temporary working folder. It should pick a brand, model, CI-V address, baud rate, full-remote and amp choices, save, then reopen the wizard and assert the combos and checkboxes come back with the same values. It should also save once with the amp disabled and assert that the amp settings file is gone. Running this on Linux is what pins the separator problem down.